Several places in the SearchTool code declare a local, give it a throwaway initial value (a new empty List, a new DataSet, an empty string, null), and then overwrite it immediately with the real result. This happens in the group tree setup in the UI, in the camera data lookup, in the logger and in the process-closing code. The extra allocations and dead assignments make the code noisier and harder to read. Each of these locals should be initialised directly from the call that produces its value, with behaviour left exactly as it is.

In the UI code that builds the tree, three locals are first set to a fresh, empty object and then reassigned right away. `alllist` gets a new `List<GroupMess>` before being replaced by the cast result of `getAllGroupList()`. Inside the loop, `allGrouplist` gets one before `getAllGroupByOther()`, and `cameralist` gets a `List<CameraListMess>` before `getCameraInfoByGroupId(groupId)`. Later, `gset` is set to a new `DataSet` before `getDefaultCameraInfoDataSet(groupId)` replaces it. The first value is never read, so it is dead work. In the loops it also means a wasted allocation on every pass, and it suggests to a reader that the empty object matters.

I'll fold each declaration and assignment into one statement. The explicit types and casts stay, because the interface methods probably return a broader type than `List<T>`. Switching to `var` would also work, but it is a different style change from the one I want. Nothing changes when a service returns null: before, the empty placeholder was overwritten with null anyway, so the later `.Count` and `.Tables[0]` accesses behave exactly as they did. The code still re-queries `getAllGroupByOther()` for every top-level node. That is a separate concern, and I'm leaving it alone here.

The same pattern shows up elsewhere. There is `list` in the camera data code, `msg` in `SetLogger` and `processes` in the code that closes running SearchTool processes before uninstall. I'm cleaning these up the same way so the whole project stays consistent. This is a pure refactor, so the tests only need to show that behaviour does not change. The tree should get the same nodes and camera counts, the dataset lookups should return the same rows, and the log message text should stay the same.